In the sync targets, the code that parses directory listings turns a Unix seconds field into a DateTimeOffset. It scales by a bare 10000000 literal to get .NET ticks. Readers have to trust a nearby comment to know that this is ticks per second, and the literal is easy to mistype. The conversion should say plainly what it does, and the parsed timestamps should stay exactly the same.

In both listing loops, the code splits each line. It parses seglist[1] as a UInt32 and adds 62135596800, the seconds from 0001-01-01 to 1970-01-01. It multiplies by 10000000 and passes the result as ticks to DateTimeOffset with a zero offset. The math is correct. The problem is the magic number: seven zeros are easy to miscount, and one loop explains them in a comment while the other has none. I want to use TimeSpan.TicksPerSecond. It is a long constant with that same value, so the product stays in long arithmetic, as before. Behaviour does not change: 0 still becomes 1970-01-01 UTC.

I could write a small helper that converts Unix seconds. But that adds a new name for two call sites in each file, and the inline expression with the framework constant is already plain enough. The sibling sync target has the same two spots, and it gets the same edit so the two files stay alike. A test should pin down the value for 0 (midnight, 1 January 1970, UTC) and check a large UInt32 value, so the conversion still matches.